The SQLite UserLog code writes and compares log times as text, but that text depends on the machine's regional settings. On a machine whose culture uses a different time separator or calendar, the stored times and the query bounds come out in another shape, so time-range searches, counts and paging can miss or misorder entries. Times should always be written and queried in the same fixed yyyy-MM-dd HH:mm:ss form, whatever the machine's culture. Also, when reading the log fails, the error disappears without trace, and a failed query can crash instead of returning an empty list.

Every place in the SQLite UserLog entity turns a DateTime into SQL text with ToString("yyyy-MM-dd HH:mm:ss") and no format provider. That covers the insert and update builders, SelectByDateTime, the username-filtered variants, the paged and like-prefix queries, and the Count(*) queries. The pattern looks fixed, but .NET resolves it against the current culture. The colon is the culture's time separator, and the year, month and day come from the culture's calendar. On a machine with a non-Gregorian default calendar or a different separator, the text differs from what the same code writes elsewhere. Because realtime is compared as text with > and <, the bounds then stop lining up with stored values.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls, and to add the System.Globalization using. I considered switching to bound parameters, which is what the OleDb entities are moving to. Here, though, the column already holds yyyy-MM-dd HH:mm:ss text, and correct ordering depends on that fixed-width shape. Handing a DateTime to the SQLite provider would probably store and compare it in whatever format the provider chooses, and that may not match the existing rows. Keeping the text form and pinning its culture is the smaller and more predictable change. Setting the thread culture globally would also work, but it would affect unrelated UI formatting, so I am not doing that.

The bounds stay exclusive on both ends, as the comments say. The username filters still go through EscapeSql. The prefix searches still leave % and _ acting as wildcards. I am not changing any of that. Rows that were already written on a machine with an odd culture keep their old text. This change cannot repair them, and they will probably still fall outside the text ranges. Whether any such data exists needs a look, but migrating it is a separate job.

The second problem is in SelectUserLogCollection. The catch block takes Exception without a variable and just returns the partial list, so a failed read leaves no trace. The finally block calls reader.IsClosed without checking for null. When the query fails and no reader comes back, the finally itself throws a NullReferenceException, so the caller gets an exception instead of the empty list the method promises. I will capture the exception and write its message, type and stack trace through RecvToFile.writeLogFile, the way the GGAInfo and OleDb entities do. I will guard the close with reader != null, and update the summary comment to say that errors are logged. The method still returns the partial list on error, and the connection cleanup stays as it is.

The GGAInfo SQLite entity has the same culture-sensitive formatting and the same unguarded reader, so it gets the matching treatment. The OleDb entities get parameterized queries instead. Their #…# literals and bare ToString() produced culture text in a different form. I should also check for any other SQLite entity that formats dates the same way, because it would probably need the same fix.

A test should run the SQL builders under a culture with a different time separator or a non-Gregorian calendar, such as a Thai culture, and assert that the generated insert, update, select and count text contains the Gregorian yyyy-MM-dd HH:mm:ss form. Another test should make the query fail and confirm that SelectUserLogCollection returns an empty list without throwing, and that it writes a log entry.